Zone generation sometimes crashes or hangs. Loot entries with no item assigned throw during rarity filtering, both in zone generation and at altars. Chests also get roughly twice the intended money and intelligence, because each of the two fill steps receives the combined budget. In some weight setups the fill loops never finish. Generation should tolerate empty entries, split the budget correctly between money and intelligence, and always terminate.

Today the rarity cache filter reads x.item.rarity on every entry, so a loot entry whose item is null throws a null reference. The altar's item selection has the same dereference and needs the same null check. The money path has two problems. First, moneyAndIntelligence is built with += for both FillChestsWithMoney and FillChestsWithIntelligence. It is then passed an amount derived from totalMoneyAndInt, so each handler gets the full combined amount. Second, if the delegate field outlives one generation pass, handlers probably pile up across calls. I will assign the first handler with = so the field is reset each pass. I will wrap each handler in a lambda that scales the amount by totalMoney or totalIntelligence over totalMoneyAndInt. That keeps the existing GenerateChestProps signature untouched rather than adding separate budget parameters. I still need to check what happens when totalMoneyAndInt is zero, since the integer division would then fail if the delegate is invoked.

In the fill methods, the while loops only end when the remaining total drops to zero or below. When commonWeight is zero or less and every chest's lootMask includes LootType.Common, nothing is probably ever subtracted, so the loop spins forever. I will return early in exactly that case. Tests should cover a null-item entry, the money and intelligence split summing to roughly the chest budget, and termination with a zero common weight.